When a recorder older than Ver25 answers VSGetCardInfo, its reply is not turned into usable card information. Callers such as the per-slot file listing need each slot's card type, read/write state, format state and capacities, plus the free space, recording slot, number of recordings, remaining minutes and whether the event card needs restoring. The reply should be read into a card-information object for every recorder version, with Ver25 and later still read by the existing Ver25 parser. A reply that cannot be understood should give no card information rather than half-filled or wrong values.

ParseCardInfoV25 already fills a card-information object from the split reply, but only for Ver25 and later; on older versions it returns without touching the object. So older recorders have no path from the raw reply to a CardInfo. Code elsewhere depends on that object. The Ver1.2 filter in the file listing checks card.Card[n] against P2 and card.Format[n] against FormatState.Formatted, so Format has to be filled with a FormatState value for each slot.

I'll add one entry point that takes the split reply. Item 0 is ignored, 1 is free space and 2 is the recording slot. The slot count is not given anywhere, so I count consecutive items from index 3 that contain a comma. Each slot item is "type,RW,format,total KB,remaining KB". If no slot is found I return null. For Ver25 and later I build a CardInfoVer25 of that size and hand it to ParseCardInfoV25. That keeps a single slot-counting rule and keeps the Ver25 format in one place. Otherwise I parse here. Type, read/write and format go through Utility.VPUStringToEnum, and the capacities are parsed as long.

There are some edge cases. A remaining capacity larger than the total is clamped to total minus one, so later space calculations never see more free space than the card holds. Both capacities are then converted from KB to bytes by multiplying by 1024, which is why they are long. The trailing items are the entry count, remaining minutes and the event-card error code. Each is read only if the reply is long enough, so a shorter reply still yields the slot data. For the error code I follow ParseCardInfoV25: bit 0 set (0001, 0003, 0005, 0007) means restore is needed. I use TryParse there so an odd code reads as "no restore" instead of failing the whole reply. Any other parse failure, such as a bad number or a slot item with too few fields, is logged and gives null.

Tests should pin down the following. Slot counting stops at the first item without a comma. A reply with no slot items returns null. Ver25 and later go to the Ver25 parser. Capacities come back in bytes and are clamped when remaining exceeds total. Missing trailing items leave the defaults. The restore flag follows bit 0, and a malformed numeric field yields null. Callers of this entry point still need a look to make sure they treat null as failure.